The search-matching code in the editor services has dead locals and needless temporaries, such as an unused type name and single-use result variables. They make the matching logic harder to read. Clean them up with no change to how searches match.

Right now the object walker reads `type.FullName` into `name` and never uses it. The property filter copies `property.Name` into `colName` only to compare it once, case-insensitively, against `searchCol`. Both the whole-word and partial branches store their result in a `contains` local and then return it, with stray blank lines around it. None of this affects behaviour, but it clutters the part of the file that decides what counts as a match. I'll inline the property name into the comparison, return `value == searchTerm` and `value.Contains(searchTerm)` directly, and drop the unused `name`.

The same pattern probably shows up in the Blazor editor search service and in `UISearchService`, so I'll tidy those the same way to keep the copies alike. Behaviour must not shift. Case-insensitive column filtering, the early false for DateTime, whole versus partial matching, and an empty trimmed term matching everything should all hold. Existing search tests covering those cases should still pass unchanged.